On the close-day screen, the "Total logged time" label is wrong once the logged time reaches a full day or more. The whole days are left out, so 25 hours shows as "01:00". The label should show the full hour count, so long totals read correctly.

Right now lblTotalTime is formatted with timeSpent.ToString("hh\\:mm"). The "hh" specifier gives only the Hours component of the TimeSpan, which is 0–23, and the days are dropped. The comment above it even says days are left out. When a user logs 24 hours or more across the day's entries, the label wraps around and under-reports. I'd rather not switch to a format that prints the days, like "d\\.hh\\:mm". The label reads as hours:minutes, and users probably expect a plain hour total.

So I'll take the hours from (int)timeSpent.TotalHours, padded to two digits with "00", and keep the minutes from timeSpent.ToString("mm"). Casting truncates, which matches how minutes already drop the seconds. 1 h 30 min still prints "01:30", and 100+ hours just grows wider. I'll update the comment to match. A test should pin down 1:30 → "01:30", 25:05 → "25:05" and zero → "00:00". A negative span would render oddly, but it probably can't happen here.